Saved date/time strings for earning completion, love-rate decay and the last login date should be stored in one format that reads back correctly under any device culture. Every write site, including the earning-completion time set after a talk, needs to follow that format.

Right now SetEarningDate stores EarnCompleteDateTime as DateTime.Now plus EarnInterval minutes, formatted with CultureInfo.InvariantCulture. Its readers in MensProfileData and SmartPhoneMensInformationData are moving to plain DateTime.Parse, with no culture argument, and they expect the round-trip format. If I leave this writer on the invariant pattern, those readers parse it with the device's current culture. A day-first locale could then misread the value or throw. So I write it with ToString("o"), the same as SetLoveRateDecreaseDateTime and the login-date save. This also keeps fractional seconds and the local offset, so Parse gives back the same local instant.

Values already saved in the old invariant format are probably still read by the new parsing, so that path needs a look. A test should write the value under a day-first culture and read it back under another culture. It should get the same instant, and EarnGet should stay false until that time.